The km/h-to-m/s factor 3.6 is typed as a bare literal wherever speeds are converted, in the player racer, sport cars, traffic vehicles and the motor-racing task. Every one of these conversions should use a single shared definition so they cannot drift apart. Gameplay speeds must stay exactly the same.

Right now Racer.Init turns UpSpeed and TopSpeed from km/h into m/s by dividing by the literal 3.6f, and derives speedup, dash, mad and limitSpeed from those results. SportCar, Vehicle (which writes 3.6F) and MotorRacing repeat the same division. SportCar also takes its entry speed from racer.maxSpeed, so any mismatch between these copies would change how traffic enters relative to the player. The real problem is that the magic number is scattered and undocumented. I could add a helper function that converts a speed, but every call site is a plain inline division, so a shared constant, MathD.Hour, keeps each expression the same shape and needs the least churn.

I have to make sure MathD.Hour holds exactly 3.6 as a float. Otherwise MotorRacing's truncating cast may shift: its comment says 100 becomes 27. A test should check that Racer's maxSpeed and acceleration, SportCar's speeds, Vehicle's acceleration and MotorRacing.Speed equal their previous values for sample inputs, including that 100 still truncates to 27.